Several local variable names in the ModuleSensor forms are vague or misleading. In the register value editor, for example, the reversed byte list is called `lBytes2` and the converted display text is just `vt`. These names make the hex/decimal conversion code harder to follow. They should be renamed to say what each variable holds, with no change in behaviour, so that later maintenance is easier.

In this form, one block runs when `chkHex` is checked. It copies `lBytes` in reverse order into `lBytes2` and assigns the result to `datas`, while decimal bytes from BitConverter are already low byte first and are left as they are. A second block builds the text for `txtVal` in a variable named `vt`. In hex mode it appends each byte of the BitConverter output, last to first, as two lowercase hex digits and a space. Otherwise it parses `val` as base 16 and uses `Convert.ToInt32` when the value exceeds `short.MaxValue`, or `Convert.ToInt16` when it does not. Neither name tells the reader this. I'll rename them to `lBytesReversed` and `valText`.

I'm choosing a plain rename and not folding the reversal into a `Reverse()` call, because the aim is readability with byte-for-byte identical behaviour, and a rename cannot alter ordering, the trim, or which exception the catch sees. The same cleanup applies across sibling forms. There, `songs` becomes `parmArr`, the `Hyte` names become `Byte` names, `bolIniXOK` becomes `bolIniGridOK`, `e1` becomes `ex`, and the button layout variables get descriptive names. No test should need changing. A quick check that a hex↔decimal toggle still shows the same text is enough, along with a build to catch any reference I missed.